When the wait popup is closed right after it is opened, as the update-all-data calls do the moment their work finishes, the program can break. The close runs while the popup's own thread is still bringing the form up, and the form gets disposed under it. Opening and closing the popup back to back, even many times in a row, should leave the program running with no popup left open.

Right now CreateForm starts a thread that builds waitForm and runs Application.Run on it. The close path only checks whether waitForm is null. If it is null, it sleeps for 1000 ms and then calls MyClose and Dispose. The null check only tells me the field has been assigned. It says nothing about whether the form has finished showing on its thread. So a close that comes in between assignment and show disposes a form that Application.Run is still showing. Under Mono, an exception like that in a handler can end every message loop.

A longer sleep would still be a guess, so I want a real signal. I'll add a volatile flag that CreateForm resets to false before starting the thread. A Shown handler on the popup thread sets it to true. The close path then polls the flag in 10 ms steps, up to 1000 times, which is about 10 s at most. The null case still falls into the existing catch. The test should call create and close 30 times in a row inside Ui.Run, then check that no FormProgress is left in Application.OpenForms. For the test to fail cleanly, Ui has to report handler exceptions and a dead UI thread instead of hanging.